The Redirect Strike sigil is registered but does nothing. A card that has it still sends its overkill damage into the card queued behind the one it kills, like any other card. The sigil should make that excess damage go straight onto the scale against the opposing player, with the queued card left untouched.

Right now RedirectStrikeBehaviour only declares its Ability id, so the game handles a Redirect Strike card's overkill through CombatPhaseManager.DealOverkillDamage, and that hits the queued card. GALROVIA.Combat already has prefixes on that method that set the overkill coroutine. I'll hook it with a Harmony postfix rather than another prefix. A postfix runs after those prefixes, so it can replace whatever coroutine they chose. When the card in attackingSlot has the sigil, I set __result to LifeManager.ShowDamageSequence(damage, damage, card.OpponentCard). That puts the damage on the side the card faces, whichever player owns it.

I have to guard a non-positive damage value, an empty slot and a null card, and leave __result alone in those cases. A test should place a 5-power Wolf with the sigil against a Squirrel, with a 9-health Squirrel queued behind it. After combat the queued card should still have 9 health and the opponent should have taken 4 damage.